The HCM 7th all-way-stop (AWSC) detail report writer does not line up with the shared reporting enums and helpers that the other HCM 7th report writers use. It uses a line format and a report type that do not fit this report. The report is set up as a generic movement-results report instead of its own AWSC detail type, so its columns may not be configured as the AWSC detail report expects. Each report should identify itself correctly and use the same separator style as its sibling reports, so the HCM 7th family builds and renders consistently.

Right now the AWSC detail writer draws its section separators above the "Movement", "Approach", "Lane" and "Notes" rows with TLineFormat.lfBottomNoPage. It calls DoReportSetupColumns with TReportType.MovementResults, and it rounds the lane v/c-style ratio through Round.roundDouble, which means importing SynchroStudioCore.Common.Math. The sibling HCM 7th writers are moving to one vocabulary. The bicycle and pedestrian reports become rptHCM7thSignalizedBicycles and rptHCM7thSignalizedPedestrians, the signalized summary and detail become rptHCM7thSignalizedSummary and rptHCM7thSignalizedDetail, and their separators become lfLine. This file still uses the older names, so it stands out from the rest.

The main fix is the report type. MovementResults is a generic type, and DoReportSetupColumns probably uses the type to decide column layout and options, so this report is likely set up as something it is not. The natural match under the new naming is rptHCM7thAWSCDetail. I keep the empty SetOf<TReportOptionsEnum> because nothing here needs options, unlike the signalized reports that add irVolumeInputs. For the separators I switch every lfBottomNoPage in this file to lfLine. That covers the Movement, Approach, Lane and Notes rows, so the AWSC report draws its rule lines the same way as the signalized ones. I need to check that lfLine draws its line in the same place, so the headers still sit under a rule.

For the ratio I use Math.Round(vcRatio, 3) and drop the roundDouble helper. Doing so also lets me remove the SynchroStudioCore.Common.Math using. That removal is only tidiness: importing that namespace does not make the bare name Math resolve to it instead of System.Math. One difference to keep in mind is that System.Math.Round uses banker's rounding by default, while the sibling code passes MidpointRounding.AwayFromZero where it cares. At three decimals, on a ratio of delay-derived doubles, an exact midpoint is unlikely, and I don't know whether roundDouble rounded half away from zero. It also took vcRatio by ref, so it may have changed the local. Nothing uses vcRatio after it is printed in that branch, so that side effect does not matter.

The guard stays the same: the division only happens when controlDelayLane > 0, and the other branches are unchanged. The Notes section still prints only when result == 3.

A test should render the AWSC detail report for a simple all-way-stop node and check three things. The columns come from the rptHCM7thAWSCDetail setup. The separator rows sit above Movement, Approach and Lane. The ratio prints with at most three decimals, and a ratio like 0.12345 shows as 0.123. A second case with result == 3 should show the Notes row and the error message.